The settings UI tests cannot reach the remote-control learn and test buttons on the alarm tab, because those buttons have no named field of their own. Learning a code also pops modal message boxes that would block a test run. Tests need to press such buttons by their label, and to confirm which messages were shown.

The base test class can find controls through Get by field name, and it has Click, ShowTab and Pump for driving the form. The alarm tab's "Learn N" and "Test N" buttons are probably made at runtime without fields, so Get cannot reach them. I will add Press(page, text), which walks the controls of the named TabPage, performs a click on any whose Text matches, and then pumps. The other problem is that learning shows message boxes and waits for them modally. A thread outside the UI cannot safely touch those forms, so I will use a System.Windows.Forms.Timer. Its ticks still run inside the modal loop.

On each tick AnswerOk looks for a visible form in Application.OpenForms that is not the main form, records its text, sets DialogResult to OK and stops after the first one found. The text comes from a private msgbox_text field when that field exists, and otherwise from the form's title. Handling one box per tick copes with boxes that come one after another. The texts come back in order, so a test can pin down the exact sequence, such as the learn-info box followed by OK, or by NOK when the remote is out of range.